In the IHH phone feature, a recording task leaves its screen up after it is finished. When the player records a call, listens to it through and then presses the phone for the next task (for example, the camera), the recording view is still showing alongside the new screen. Only one phone screen should be visible at a time. Once the recording task is over and the next screen opens, the recording view should be gone. The phone tests should also cover this flow without repeating the same scene setup in every test.

The recording view overrides CloseWithoutNotify with an empty body. Its comment explains this on purpose: closing leaves the view active so the timer shown on the record tap stays on screen. When the phone moves to the next task, the view is "closed" but its gameObject stays active. So the recording screen stays in the hierarchy under PhoneView while the next view, such as PhoneView/Photography, opens over or beside it. The choice that kept the timer visible is what causes the leftover screen.

I want CloseWithoutNotify to hide the view by calling gameObject.SetActive(false). That matches what a close should mean for the other phone views. I don't want a special case in whatever opens the next screen, because the bug belongs to this view. The timer concern moves to Show: the comment will say the timer is hidden again on the next Show. I still need to check that Show resets the timer and reactivates the object, so a second recording task doesn't open with a stale timer. I also need to check whether Close() goes through CloseWithoutNotify, so both paths hide the view.

The tricky case is the timing. The recording plays a call dialogue, and the view must not disappear while that dialogue still needs it. It should only go away once the phone moves on. So I'll check that the phone manager calls CloseWithoutNotify at the transition and not at the record tap. The test has to cover the full sequence: record, follow the call's line, continue, then press the phone again.

On the test side, the existing photography test and the video-call test each boot a scene with a win event, a PhoneOn state setter set to Default, and a disabled PhoneInteractive wired to that win. Each then turns tutorials off, calls SetState, enables the interactive and waits a few frames. A third test would copy all of that again. I'll pull it into a helper, PhoneWithCall, that takes a Func from the win object to the task array. That way tasks can reference win.transform for photography. The helper always registers the one-line call_ann dialogue, which the photography-only test simply doesn't use. It returns the dialogue's Continue button, since both call-based tests need it. The file probably needs a using for System for Func if it doesn't have one; I'll check.

The new test sets up a Recording task (String1 "ann", String2 "call_ann") followed by a Photography task on the win object. It opens the phone, clicks the Record button under PhoneView/Recording, waits until the Continue button is active, and clicks it. It then presses the phone again and waits about 30 frames to let the transition settle. It asserts two things: PhoneView/Photography is active in the hierarchy, and the recording object is not. The first assertion guards against the test passing just because no view opened at all. It ends with NoErrors, like the others.

The two existing tests should behave the same after the refactor. The photography test still clicks the phone, shoots and waits for the win. The video-call test still checks that a second press during the call ends it once and that phone_state records call_ann. I'll run all three to confirm the shared setup didn't change their starting state.